The social login callback hands any redirect that carries a non-empty access_token straight to `Completed`, even if it does not belong to a sign-in the app started. The app should accept a token only when the redirect is matched to the login request it just opened in the browser. Anything else should be reported through the error path, so that stray or repeated redirects never count as a successful sign-in.

Right now the login method builds a provider-specific authorize URL, throws `NotSupportedException` for providers it does not handle, and opens the URL with `Browser.OpenAsync`. On return, the callback splits the parameters, groups them by key, URL-decodes the values, and raises `Completed` whenever `access_token` is present and non-empty. Nothing ties that redirect to a request this instance sent. I plan to generate a per-request value from 16 bytes of `RandomNumberGenerator`, hex-encode it with `BitConverter` and strip the dashes, keep it in a `_state` field, and append it as `&state=`. I am not using `System.Random`, because its output is predictable. The `&` assumes each provider URL already has a query string, which I should confirm.

The callback then needs a token, a pending `_state`, and an echoed `state` that matches exactly. On success I clear `_state`, so the same redirect replayed later goes to the else branch. A callback with no login in progress also fails, because `_state` is null. A failed callback leaves `_state` in place, and the next login overwrites it. Tests should check that the URL carries the value, that a matching callback completes, and that a missing, wrong, unsolicited or repeated state does not.